Property view models that edit several selected PCB items have no shared way to run a per-item command and then a per-item follow-up as one undoable step. Applying a change across a multi-selection should undo in a single step, not once per item.

The base property view model holds the edited `items` and a `commandsService` that offers multi-command transactions, along with item-update helpers such as `BeginItemsUpdate`. A derived view model that wants to change every selected item currently has to open a transaction, loop over the items, execute a command for each one, run any follow-up, and commit on its own. Without that bracket, each item's command probably ends up as its own undo entry. So I'm adding a protected helper that takes a command factory and an optional per-item action. It opens the transaction, walks `items.OfType<T>()`, executes the command built for each item, runs the follow-up for that item, and then commits.

I take a snapshot with `ToArray()` because a command or follow-up could change `items` partway through the loop. Items that are not of type `T` are skipped quietly. If a command throws, the transaction is never committed. I still need to check how `commandsService` handles a transaction that is left open. Derived view models that repeat this pattern should switch to the helper. A test should confirm that one undo reverts every item, and that the follow-up runs once for each item, right after that item's command.